In the friend popup, opening the gift point tab shows nothing useful. The server's friend point mails, such as "+10 points" from "Rocky Jab" and the count of gifts waiting, never appear. The tab should list those mails the same way the other tabs show their data.

In UIFriendListPopup, OnShowGiftPoint calls SetTab(2, null), so the gift point panel gets no parcel. Judging by the symptom, the panel probably only starts its Mail/DownloadFriendPointMailList request and fills its rows when it receives an Intent. With null it stays empty. The smallest fix is to pass a fresh new Intent(). That way the panel follows whatever path the other tabs probably already use. I would rather not add a null check inside the panel, because that would hide the same mistake wherever else SetTab is called. I still need to check that nothing reads extras from that Intent, and that the other tab handlers already pass one.

The test walks the real flow. It starts a new player, taps GuestLogin, waits for MainPanel, opens Friend, waits for GiftPointTab and then clicks it. Because the server answers from player.json, the test can wait until "+10 points" shows up in the labels. It then asserts "Rocky Jab" and "1 gifts waiting", so both the mail row and the summary count are checked. It ends with EngineLoop.Clear() so it leaves no state for the next test.